Some dictionary entries break the article formatter. Entries whose translation contains an abbreviation the general list already matched (such as " int.") crash the formatter. In "mn." markers the neuter "n" does not get its colour. The remembered parts for the first grammar group hold the assembled display text rather than the group's own parts. Articles should render fully and correctly.

Three separate faults. In the abbreviation pass, abbrInds first gets starts from a general list. Then the verb-specific list (" n. ", " int.", " pass." and so on) is merged in with Dictionary.Add, which throws when a key already exists. " int." appears in both lists, so any entry containing it throws. The old comment even says so. I will switch to TryAdd so the first match for a start index wins. That is harmless because both lists record the same position, and it avoids filtering one list against the other. In the "mn." colouring, the range begins at Key + 2, past the separator and the "m". The comment says the end should stop just before the dot. If Value is an exclusive end after the dot, which is what "stops before the dot" implies, then minus 2 also drops the "n" and leaves an empty range. So minus 1 is the correct offset. I should confirm how customColored reads that value.

The third fault is in the synonyms block. prep_parts is set to partsText, the string built for display, though it probably should hold the first grammar group's Parts. I will assign byGrammarGroup.First().Parts instead. I still need to check later uses of prep_parts, such as the root-sign verb detection. Tests should cover an entry with " int." not throwing, "mn." colouring exactly the "n", and prep_parts matching the first group.